Calls for overdue employee and visitor notifications and for controllers still target procedures under the default configured schema and old names. The database now keeps them in their own schemas, with one shared set of overdue-person procedures, so these calls need to reach the new locations.

Today `StoredProcedureNames` builds the `OverdueEmployeesNotifications`, `OverdueVisitorsNotifications` and `Controllers` groups with `Config.Schema`, like most of the other groups. The database now holds these procedures in dedicated schemas, and employees and visitors share one set of overdue-person procedures. So every call built from `Config.Schema` plus the old names points at a procedure that no longer matches. The property texts in those classes are being renamed separately, to the overdue-person names and to the controller names without underscores. Here I only need to pass `"overduePersonsNotifications"` to both overdue groups and `"controllers"` to the controllers group, the same way `BackupReminderNotifications` already gets its own schema.

Hardcoding full names per property, as jobs and remote PDs do for single procedures, would also work. But every property in these three classes moves, so setting the schema once in the constructor is cleaner. I expect the base class to add the separator, but the employees class comment says the schema passes as given and that a schema of "X." makes the first property read "X.getOverduePersonsNotifications", so that needs a check.

Employees and visitors will now resolve to identical procedure names. Any code that relied on them being separate needs a look. A test should assert the exact resolved strings for each property of these three groups, and that the employee and visitor names match.